When a MySQL schema is copied to a NuoDB target, unsigned integer columns are mapped to a signed type of the same width. UI2 becomes I2 and UI4 becomes I4. The top half of each unsigned range then cannot be stored, so values overflow. Unsigned columns should land in a signed type wide enough to hold their whole range.

In this engine's SanitizedDataType switch, UI2 shares its case with UI1, I1 and I2, so it becomes I2 with its sizes cleared. UI4 sits with I3, UI3, I4 and YEAR, so it becomes I4. An unsigned two-byte value can run past the signed two-byte maximum, and an unsigned four-byte value past the signed four-byte maximum, so those rows would fail or wrap on insert. UI1 is already safe in I2, UI3 fits in I4, and UI8 already goes to I8.

The fix is to move UI2 into the I4 group and UI4 into the I8 group, and to correct the comments that describe which types are grouped. I'm not considering a checked or unsigned type, because a wider signed integer is the simplest type the target can take. UI8 stays in I8 and its top range still doesn't fit, but there is no wider integer here to move it to. A test should create the NuoDB engine and assert that UI2 comes out as I4 and UI4 as I8.